The data-object code still imports many namespaces it does not use, including CoDIA toolkit and infrastructure packages. This clutters the files and ties the project to libraries it does not need. I want those imports dropped while the Quality and Limits fields keep their defaults of Good and Unknown.

This file imports CoDIA.ToolKit.PFDataObjects, BrinoLin.Infrastructure.Data_Types, PrireLin.Infrastructure.Logging and BrinoLin.Infrastructure.Persistence. Nothing in the class body seems to need them. Most of the file only uses the Framework, Obtanor service, BasicDataTypes, Helper and DesignByContract namespaces. The Quality and Limits fields pass EValueQuality.Good and EValueLimits.Unknown straight to DynamicEnumerationDefault. That is the one place I have to watch. The attribute probably takes an integer, and a typed enum argument may only have compiled because of a conversion or overload reached through one of the imports I am removing. That still needs a look.

Instead of keeping an import just for that, I'll cast the enum members to int at the call site. The value stays the same, and DynamicEnumerationEnum still names the enum type, so the mapping is kept. Adding an enum overload to the attribute would work too, but it adds API just to tidy imports. The other data-object files need the same cleanup. A test should check that a freshly created object's Quality defaults to Good and its Limits to Unknown.